On the soft key menu settings page, removing or moving an entry can hit the wrong item when the menu's ids include one the list does not show, such as the defaults on カテゴリ・板, which hold 81. Moving an entry also seems to change the live menu even when the dialog is cancelled. The selected row should be the one removed or moved, unshown ids should keep their place, and only OK should keep changes.

After inserting the moved item, listViewItemMove writes each list row's Tag back into softKeyMenu[skmTbl] by the same index. That assumes the array and the list line up one to one, but the list probably only shows ids found in menutbl. An unshown id such as 81 gets overwritten, and rows after it shift. The write also goes into the existing array in place. If that array is the one the settings hold (likely), a move leaks out even when the dialog is cancelled. The remove handler has the same mismatch: it compares the selected list index with the array index i, so with an unshown id ahead of the selection it drops the wrong entry.

I will count list rows separately. In the move, I work on a clone of the array and fill only the slots whose id menutbl contains, taking the next row's Tag for each, then store the clone back. In the remove, I advance a row counter only on shown ids and skip the id whose row equals selItem. The test should use the デフォルト menu, which holds 81. It should remove お気に入りに追加, move システム up and check the exact arrays, then cancel a move on the おきにいり page and check that softKeyMenu2 is unchanged.